On the receive-upload screen, a CSV row that carries acceptance (検収) columns, such as an acceptance message, should be registered as an acceptance in the same run as immediate purchase, re-receive and receive completion. It should also report "(検収)" in the success message. Today the value the user maps for the acceptance message does not reliably reach the acceptance request, so the acceptance record carries the wrong text or none. Users need the mapped message to arrive intact, and the screen should start from their saved upload settings.

In the upload code, the default branch builds each request object by walking its properties. For each property it computes an `acc` name, "acc_" plus the property name, and then, if `dgvUpload` has a column with the plain property name, copies that cell into the object. The same pattern appears in two places: once filling `rcc`, and once filling `ioa`. The condition never looks at `acc`. So when the grid has both a plain column and its "acc_" counterpart, the plain column always wins. The acceptance message probably shares a property name such as `message` with a receive-side column. That would explain why the text the user mapped to the acceptance column is overwritten by, or mixed up with, the receive value.

My fix is to narrow that condition. A plain column is copied only when no "acc_" column of the same name exists, which leaves the acceptance-specific column to be handled where `acc` is used. I'd rather not rename grid columns or add a special case for `message`. The "acc_" prefix already exists to tell the two apart, and honouring it in the generic copy covers every field that has such a pair, not just this one. I'll make the identical change in both loops so the two upload paths behave the same.

The form also reads `clsUploadReceiveSetting.Instance.UploadFile` during setup without first calling `clsUploadReceiveSetting.LoadFromXmlFile()`. That means it can show defaults rather than what the user saved, including the column mapping that decides where the message goes. I'll load the settings just before that read. Edge cases to watch: rows with an empty acceptance column must not trigger acceptance. A column that exists only in plain form must keep being copied exactly as before.

The receive-upload test should use a CSV with an extra 検収メッセージ column, value MEMO-A1 on the first row and empty on the second, mapped onto the grid. It should expect the success text "アップロード成功しました。(即仕入)(再受入)(受入完了)(検収)". With `cn.Debug = true`, I can open the owned `frmDebug` and check that the last request in `txtRequest`, the acceptance call, contains "\"message\":\"MEMO-A1\"". The existing history checks for PO0001 and PO0002 should stay unchanged, which confirms the receive side is unaffected.